The startup, shutdown and handle helpers in CommunicationLib are very hard to follow. Their fields, methods and helper types have two-letter names such as ag, w, ar, cv, cu, da and db, and the `b` namespace is just as opaque. Even the existing comments only point at other opaque names. Module1 already uses descriptive names for the same logic, so the two classes no longer read alike. The code should say what each piece does, matching Module1, so that maintainers can trace module load, unload and failure handling. Behaviour must not change.

This class holds the CRT-style bookkeeping for the module, and all of it works today. There are `[FixedAddressValueType]` statics that track load, unload, registration and exit state. There is a guard integer that `ct` swaps with `Interlocked.Exchange` so the unload work runs only once. A counter `ar` is raised in a finally block in `cv` and lowered in `ct` and `cu`, and whichever caller brings it to zero calls `cs`. A small group of helpers (`cy`, `cz`, `da`, `db`) stores a GCHandle in a 32-bit slot and reads and writes a string through it. The trouble is not behaviour but readability. The comments say things like "runs the final cleanup in cs, after cq", which means nothing without chasing each name.

Module1 has the same structure and already uses names like ExitHookRegistered, ExitGuardFlag, RunExitCleanup, SetHandleTarget and HandleCell. I plan to rename CommunicationLib to exactly the same vocabulary. That way both classes read the same, and the shared namespace, renamed from `b` to CrtImplementationDetails, has one consistent set of terms. I could instead add more comments next to the cryptic names. But the comments already exist and still leave the reader guessing, so renaming is the fix that removes the extra step of looking things up.

The DllImport declarations need care. `ey`, `ez`, `fa` and `fb` each carry an explicit `EntryPoint`, so I can rename the managed methods to ThrowModuleLoadException, InvokeNativeHelper, ThrowNestedModuleLoadException and AddUnloadHandler. The native binding to msvcm90.dll stays the same. The two `ey` overloads remain overloads under the new name. The `[FixedAddressValueType]` attributes stay on every renamed field, so their storage behaviour is unchanged.

One change is more than a pure rename. The resets currently write `(Progress.State)0`, and I want them to write `Progress.State.Uninitialized`. I still need to check that this enum member exists and has the value 0. If it does not, I must add it with that value, or these resets would quietly change what they store. Similarly, the struct type `g` becomes HandleSlot and `c` becomes HandleCell. The pointer casts in `ck`, `co`, `cv`, `cw` and `cx` must follow, and the raw `*(int*)p` reads must stay exactly as they are.

Many names this file uses are declared in other partial files of CommunicationLib. These include `ao`, `aq`, `av`, `ar`, `bx`, `bz`, `cb`, `cp`, `cs`, `dc`, `dd`, `df`, and the exit-list fields `bd`, `bc` and `bb`, which become `__onexitbegin_m`, `__onexitend_m` and `__exit_list_size`. I have to rename these in the same pass, or the build breaks. I also need to check every other file that imports the old namespace or refers to `c` or `g`, and update them the same way. The comments inside `ct` and `cv` that mention `ag`, `w`, `cs`, `cq` and `cu` should be reworded to the new names, so they stay accurate.

Nothing observable should change, so the main check is that everything compiles with no old identifier left anywhere. Beyond that, a test should confirm the lifecycle still behaves as before. Load should raise the counter once. Firing the unload handler twice should do the unload work only once, because of the exchange guard. A failure during initialization should lower the counter again and report the same "The C++ module failed to load" messages through the native throw helpers. Comparing the P/Invoke entry points before and after would also confirm that the renamed externs still bind to the same native functions.